The calendar control's legend setup is hard to read because the palette calls it makes have opaque names. One of those names is even reused for an unrelated lookup of a month's day markers. Anyone maintaining the marker legend cannot tell which call returns a slot's colour, which its name and which its description. I want these calls to have descriptive names that say what they return, with identical behaviour. Each legend entry must still show "name: description" in the same colours for slots A, B and C.

Right now the calendar refresh fills markerColorA/B/C and markerLabelA/B/C from the palette on AppHost.AppState.ColorPalette. It gets the colour for a slot through mso. It builds each label by joining ejg(slot) and ejh(slot) with ": ". The trouble is that ejg is overloaded. A few lines earlier, ejg(month, year) fills dayMarkers, which is a different thing from a slot's display name. Reading the code, you can't tell the slot-name lookup apart from the month marker lookup, or mso apart from ejh.

I'm treating this as a pure rename, so every call keeps its arguments and its return value. The slot overloads become GetColor, GetName and GetDescription. The same cleanup goes on elsewhere, where ColorHelper.bru splits into ChangeBrightness and ParseColor by overload, and the repository and calendar service methods get readable names. The one trap is the two-argument ejg(month, year) call that feeds dayMarkers. It is a separate overload, so I leave it alone. Renaming by search would wrongly sweep it in with the single-argument slot version.

The palette type itself has to expose the new names. Every other caller of mso, ejh and the single-slot ejg probably needs the same update so the build succeeds. I still need to check those callers across the project instead of assuming there are none.

A test should pin down two things. For each of slots A, B and C, the legend colour and the "name: description" label text must match what the palette returned before. The dayMarkers result for a given month and year must also be unchanged.